The export code that writes Excel sheets keeps its current column letter in a variable called `str_col_name`. The name suggests a string column name, but it is a single character, 'A' to 'Z', that is stepped forward and reset. Readers keep misreading the cell-address concatenations because of it, and it is not obvious that `'A' + ""` tricks exist only because the value is a char. The variable should have a short, accurate name, with comments that refer to it updated to match. The generated sheets must stay exactly the same.

Two places in this file build worksheets with a column letter held in a `Char` named `str_col_name`, starting at 'A'. The first walks the selected sources ("Contacts", "Calendar", "Tasks", "Journal", "To", "From", "CC", "BCC", "Message Header", "Message Body"). It writes a header into row 1 of the current column and the matching `MigrationLevel` list below it from row 2, then advances the letter once per source. The second writes the `list_col` headers across row 1. It uses no prefix for the first 26 entries, then "A", "B" or "C" as a prefix, and sets the letter back to 'A' when `count` reaches 26, 52 and 78. A later loop in that method advances the same variable again.

The problem is only the name. The `str_` prefix and "name" suffix suggest a string holding a whole column name, while the value is one character that the code increments with `++`. That mismatch is why the existing comments have to explain that `'A' + 2` would be integer arithmetic and why `+ ""` forces concatenation. With a name like `column`, a reader sees a single letter being moved along, and the concatenation comments make sense straight away.

I'm renaming rather than changing the type to a string or adding a helper that turns an index into letters. Either of those would touch the address arithmetic: the `+ ""` concatenations, the `"A" + letter + "1"` prefixes and the resets at 26, 52 and 78. They are not what is being asked for. This task is about readability with identical output, so keeping the `Char` and its `++` behavior means every cell address comes out exactly as it does now.

What has to change with it: both `Char str_col_name = 'A'` declarations, every index expression into `sheet.Cells`, the increments and resets, and the `str_col_name++` in the later loop. That loop uses the variable without declaring its own, so it probably relies on the declaration in the header-writing method and must be renamed along with it. One comment in the prefixed-header branch names the variable explicitly ("because str_col_name went back to 'A'"), so it has to be updated too. I'll search the whole file for any remaining occurrence, since a missed one would either fail to compile or, if something else by that name exists in scope, quietly bind to the wrong thing. I also need to confirm that nothing called `column` already exists in those scopes, such as a local, parameter or field. A clash with a local would be a compile error, but a field would be shadowed without any warning.

Edge cases are the ones the code already has, and none should move. `column + "1"` still concatenates because a char plus a string gives a string. `column + "" + n` still needs the empty string. The reset checks run after `count++`, so index 25 still writes Z, and index 26 gets 'A' with the "A" prefix, for example AY for index 50. The existing comments about that ordering stay as they are.

For a test, I would generate both sheets and compare cell addresses and values before and after. The sources sheet should have each selected source in its own column from A onward, with lists starting at row 2. The header sheet should have entries at the expected addresses across the single-letter, A-prefixed and B-prefixed ranges, checked at the boundary indices 25, 26, 51 and 52. The CSV path and the xlsx save should produce the same files as before.